The DDA configuration screen's save test links the table "empresa". That table probably no longer fits the fixtures or the list of tables the screen offers. The test should pick a table that is sure to be in the grid and check that the saved record has that table's name and comment.

The test opens Frm_Cadastro_Cnf_DDA and picks a row in Dwg_Table_Name by the "Tabela" column. It picks a row in Dwg_Table_Name_DDA for fxd_leitura, sets Dtp_Vigencia to 2026-03-01 and saves. Then it checks the concatenated fields of the stored link. At present it expects "empresa|Empresa|...". I infer that "empresa" is probably no longer a good pick in the left grid, perhaps because the fixtures or the screen's table filter changed. I still need to check what the grid now lists. I am switching the selection to "configuracoes" and expecting its comment "Configurações". That table should stay listed.

The rest of the flow stays as it is: the DDA table, the date, ativo 1, user root, the non-null data_hora_usuario check and the later uses of the id. I only change the selected name and the expected string, so the test still pins down that the table name and the table comment are both saved. The accented comment must match the schema comment exactly, including the "ç" and "õ", so I'll confirm it against the migration or fixture.